On the report-condition form, the top panel is laid out in two rows, and the first row carries too much: the report, the condition name and the whole sales-date range all sit together before the key combos wrap. The first row should end after the condition name, and the sales-date range should start the second row, ahead of the three key selectors, so the header stays readable and nothing runs off the edge.

The top panel is filled through one Controls.AddRange call, and a For Each loop then places each control left to right. It adds the label's PreferredSize.Width, or the control's own Width, plus 8 for each step. The loop resets to x = 4, y = 34 when it reaches a marker control. Today that marker is lblKey1, the "キー1" label, so the first row holds 帳票, cboPreset, 条件名, txtJokenNm, 売上日, txtDenYmdFr, ～ and txtDenYmdTo. That row is probably wider than the panel, and the date pickers end up clipped or crowded. The fix is to move the break to the "売上日" label. I am not switching to a FlowLayoutPanel, because the comment notes that it would move the combos' own drop-down buttons, so the manual loop stays.

The break check compares references, so the break control has to be a field and not an inline NewLabel. I am renaming the field to lblDenYmd with the text "売上日", and "キー1" becomes an ordinary inline label. The order of controls in AddRange stays the same, so tab order and reading order do not change. I still need to search the file for any other use of lblKey1 and update or drop it. The second row now carries the date range plus three label-and-combo pairs. I need to check that the right edge of cboKey3 still fits within the width of top. A test should pin down that lblDenYmd sits at (4, 34), txtJokenNm stays on y = 6, and every control's right edge is within the panel.